A new game has no empire for the wildlings. Only the major and minor empires are created, so the lesser faction's units have nobody to own them. Game creation should also add a single lesser empire, taken from the non-standard faction with the lesser affinity. If no such faction is defined, it should fail with a clear error.

Right now the empire setup in GameManager builds the major empires, then the minor ones. For each minor empire it appends it to the list, refreshes game.Empires, and yields its Initialize with the new index. Nothing exists for the wildlings. The lesser faction is a non-standard faction whose affinity name equals WildlingsManager.LesserFactionAffinityName, and that faction never gets an empire. I'll add one after the minor empires, in the same block, so it always has the last index. I'll follow the same pattern: add it to the list, update game.Empires, then initialize it with empires.Count - 1.

The faction lookup must not trip over a null factions collection or a faction with no Affinity. If nothing matches, I'll throw a GameException that names the affinity rather than build an empire with a null faction. I want a missing definition to fail loudly at creation, not later in play. It is a single empire, so "LesserEmpire#0" with index 0 is enough.

A test should check that the lesser empire is last in game.Empires and holds the lesser faction. It should also check that creation throws when no such faction exists. Other code that loops over empires and assumes only major or minor ones probably needs a look.